When the stage scene is built, the life-point and star-bubble diamond purchase prompts appear on screen right away, before the player has asked for them. They should start hidden and only show when the game opens them, the same way the stage select scene handles its life-point buy window.

In the StageScene builder, stage.lifePointBuyButton and stage.starBubbleBuyButton are created through Shop.DiamondItem and assigned, and then left as they are. They are probably active from the start, so they sit over the stage as soon as it loads. The stage select builder already creates its LifePointBuy item with the same helper and then turns its game object off. I'll follow that pattern: right after each assignment, call gameObject.SetActive(false). That way the stage's runtime code turns them on when it needs them, and DiamondItem is left alone because other callers, like the shop window contents, need their items visible.

I'm not touching continueTicketBuyButton, which is a BillingControllerCustom and not a diamond item. Whether it also needs to start hidden is something to check on its own. I still need to look at how the stage shows these two prompts, to confirm it calls SetActive(true) rather than assuming they are already active. A test should load a stage and check that both objects start inactive, then trigger the out-of-lives or star-bubble purchase path and check that the matching prompt appears.